Several local variables in the settings handler, the status streaming method and the monitor start-up helper have names that say nothing about what they hold. There are booleans called `b`, an integer called `i`, an event handle called `Location_Event` that does not follow the local naming style, and a display-control object called `task`, which reads like a `Task`. This makes the request handling harder to read and review. The names should describe what each value is, and behaviour should stay exactly the same: the same parsing, the same calls to the control object, and the same wait logic.

The settings handler goes through the incoming settings and, for each recognised one, turns `setting.value` into a typed value and passes it to the control object. For AutoMode and AutoPreferred, it parses the string as an `OnOffEnum`, compares it with `OnOffEnum.OnCT`, and stores the result in a boolean named `b`. That boolean goes to `SetAutoMode` or `SetAutoPreferredStatus`. For ManualMode, it runs `Convert.ToInt32` and stores the result in `i` before calling `SetManualMode`. The two `b` locals live in separate blocks, so they compile, but a reader has to check which setting each one belongs to. I want `autoMode`, `autoPreferred` and `manualMode`, so that each name matches the setter it feeds and the log text near it.

The streaming method opens the named event `EVENT_NOTIFY_TO_UI` with `EventWaitHandle.OpenExisting`. It places the handle at index 1 of the `WaitHandle` array, between the cancellation token's handle and the timer token's handle, and disposes of it in the `finally` block. The local is called `Location_Event`. Its underscore-and-capitals form does not fit the camelCase used by the other locals, such as `timerCancellationTokenSource`, and the reason for the "Location" part is unclear. The event is probably what the service signals when its status changes, so I plan to name it `statusChangedEvent`. I will still check where `EVENT_NOTIFY_TO_UI` is set to confirm that meaning. The rename covers every use: the declaration with its null default, the assignment, the null check, the array entry and the `Dispose` call. The array order must stay the same, because the loop reads the index that `WaitAny` returns, and that index tells a cancellation, an event signal and a timer expiry apart.

In `StartMonitorAfterLocationTask`, a `PaperDisplayControl` is stored in a local called `task`. That name is misleading in code that also works with cancellation tokens and asynchronous patterns, because it suggests a `Task`. `control` describes it better. I need to confirm that no field or parameter named `control` is in scope in that method. A local with that name would hide a field without any warning from the compiler, and someone reading later would not know which one was meant.

The code invites some larger cleanups. The same `OnOffEnum` parse-and-compare expression appears twice and could go into a helper, and the `? true : false` on the comparison adds nothing. I am leaving both alone. This change is meant to be a rename and nothing else, so a reviewer can confirm it changes no behaviour just by reading it. Moving code into a helper would mix a structural change into that review. The parsing behaviour described in the comments, covering what `Enum.Parse` and `Convert.ToInt32` do with unexpected input, is a separate question and belongs in its own change.

Nothing outside this file refers to these locals, so no other file needs to change. The comments next to the renamed code describe the values without naming the variables, so they remain correct as written.

Because nothing should behave differently, the existing tests around settings changes and the status stream should pass unchanged. The points most worth pinning down are these: AutoMode and AutoPreferred pass true to their setters only for `OnCT` and false for any other valid enum name; ManualMode passes the converted integer through unchanged; and the stream wakes when the named event is signalled, ends normally when the duration expires, and stops when the broker cancels. If any of those were not covered before, this is a good moment to add such tests, so that later cleanups of the same code have a baseline to compare against.